When printing large employee barcode labels for several selected grid rows, each row's label is printed on top of the previous row's label at the page's top-left corner. Labels from successive rows should instead continue across the same page.

In the employee print loop, after a selected row's labels are drawn, the row is removed with dataGridView1.Rows.RemoveAt(j). The code then resets totalnumber, and it also sets itemperpage to 0, xCord back to 40 and yCord back to 0. The comment there says this is on purpose, so each row starts at the top-left. The effect is that the second row's label lands exactly where the first one already is, which makes it unreadable. The fix is to reset only totalnumber, the per-row count, and leave itemperpage, xCord and yCord alone so the next row picks up from the current position. I also need to update the comment. I still need to check that the page-break logic based on itemperpage keeps working across rows.

The test adds two LARGE labels, selects both rows and prints through a PreviewPrintController. It then checks the first preview page for dark pixels in the horizontal band from 200 to 299 near the top. I expect the second label to start around x 240, so that band should only have ink if the labels sit side by side. The test also checks that clicking print shows no message.